In the More Games panel, the right arrow can advance the selected index past the last game item, because only hiding the arrow guards the end. The pop-up panel should also stop listening for item button clicks when it is destroyed, so no stale close handler stays behind.

Right now OnClickRightArrow increments mGameItemSelected and calls UpdateCenterItem with no bound check. The doc comment on UpdateCenterItem says the index is not clamped and that hiding the arrows at the ends keeps it within 0..Count-1. That holds only if the hidden arrow can never fire, for example through a repeated or queued click before it hides. I add an early return when mGameItemSelected is already at or past mGameItems.Count - 1. That makes the right side robust without changing how the arrows are shown. The left arrow's lower bound stays as it is, so the comment should now say the right arrow does not step past the last item.

Separately, when the panel is a pop-up, OnHideUI destroys the game object but never unsubscribes OnClose from the static MoreGameItem.OnButtonClicked event. That probably leaves a dangling handler on a destroyed panel, so I remove the subscription before RemoveExclusive and Destroy. A test should check that pressing right at the last index leaves the selection unchanged, and that after a pop-up hides, firing OnButtonClicked no longer reaches the destroyed panel.